This window looks up invoices and barcodes and updates or clears packing records. It builds every query by pasting the invoice number or scanned barcode into the SQL text inside quotes, after the database helper escapes it. A value containing a quote, a backslash or similar characters can therefore break or change the query. Lookups, the packing cancel (including its video record rows) and the inspection status update should send these values to the database as real query parameters instead, behaving the same as before for normal input.

Right now every query in this window that needs a value goes through a small private helper, Bind. It takes the SQL, replaces every "@p0" with the value wrapped in single quotes, and runs the value through GVar.Db.AddSlashes first. GetSqlMain returns the already-bound text for the invoice query. The barcode lookup binds _sBcode the same way. The cancel action deletes sale_packing_file rows by binding m_Invoiceno. SetInspection formats the integer inspection type into its UPDATE with string.Format and then binds the invoice number. So whether the query is correct depends entirely on AddSlashes matching the server's quoting rules and on the SQL text having no other "@p0" that Replace would also hit.

The queries already use "@p0" as a placeholder name, so the natural fix is to stop substituting text and let the database layer bind "@p0" as a real parameter. I want GVar.Db.GetDataTable and ExecuteNonQuerySilent to accept the parameter values after their existing arguments. Then these call sites just pass m_Invoiceno or _sBcode along with the SQL, and Bind can be deleted. I don't want to harden Bind or AddSlashes instead. That keeps the value inside the SQL text, and every other place that copies the pattern keeps the same weakness. Those Db signatures live elsewhere, so that side has to be extended too. Probably it needs a params-style list that maps positionally to @p0, @p1 and so on, and existing callers that pass no values have to keep working.

GetSqlMain changes meaning: it now returns raw SQL containing the placeholder. Both calls in the load path, the first attempt and the retry after switching m_iSource to 2, have to pass m_Invoiceno themselves. Any other caller of GetSqlMain still needs a look, because it would otherwise run SQL with an unbound @p0. The sWhere clause presumably contains the @p0 reference. The barcode query uses @p0 only once, as the value tested against one IN list of columns, so the parameter layer does not need to allow one named parameter to be referenced repeatedly.

SetInspection still uses string.Format for _iType. That is an int chosen by our own code, so I leave it, and only the invoice number moves to a parameter. Empty or null invoice numbers used to become an empty quoted string. With real parameters, null may bind as NULL and match nothing, which should behave the same in practice, but it is worth checking.

A test should load an invoice and scan a barcode whose values contain a single quote, a backslash and the literal text "@p0". Each should find the row it names, or report "not found" cleanly without an SQL error. Cancelling packing should delete only that invoice's sale_packing_file rows. The inspection update should change only rows whose invoiceno_det_moto matches. Ordinary invoice numbers and barcodes should give exactly the same results as before, including the fallback from source 1 to source 2 when the first query returns no rows.